MenuItem2's status-image choice is named after pictures, Cross and Tick, and not after what each one means. Callers have to remember that a cross marks information and a tick marks success. The choice should be named by meaning, with the same two images still loading, so calling code reads as intent. Also, the Click event on MenuItem2 and the Clicked event on MenuItem3 declare their sender parameter with no type. It should be an explicit Object, like the PropertyChanged event beside it.

The TestStatusImage enum has Cross and Tick members. The setter that feeds RightImageSource switches on them to point a BitmapImage at Red2Cross.png or Green2Tick.png, using pack URIs. Those URIs depend on the assembly name Belrirel.Controls.WPF.MenuItem. I plan to rename the members to InfoImage and SuccessImage. I will keep the URIs and graphics as they are, so only the names change and not what is drawn. The comment beside the Select Case has to name the new members. It warns that any value other than these two leaves UriSource unset and makes EndInit throw, and that still holds after the rename. A mapping table would also work, but the two-case Select is enough, and keeping it keeps this change small. Anything that still says Cross or Tick will stop compiling. That probably includes XAML or code in other projects that sets the image, so I still need to search for those uses.

The Click event in MenuItem2 and the Clicked event in MenuItem3 both declare ByVal sender without As. That relies on implicit typing and fails under Option Strict. Giving it As Object matches PropertyChanged and the usual handler shape, and existing handlers should still bind. A test should check that each renamed value still loads its image. InfoImage should give the red cross and SuccessImage the green tick. It should also confirm that an out-of-range value still fails at EndInit, just as it does now.